The timezone picker dialog and the add-hub and rename pages share the same cached timezone list, but the picker stores it in a different shape from the one those pages expect. Whichever screen fetches first can leave the others reading a list they cannot use. All three should share one consistent copy of the server's timezone data.

Right now `GetTimezonesFromServer` fetches `HubTimezone` objects from `_apiService.GetTimezones()` and turns them into `ListItem`s, copying `Id` and `DisplayName` and putting `TimeZone` into `ExtraInfo`. It then returns that list to the cache subscription in `GetTimezones`. The cache entry is "Timezones", and the add-hub and rename pages probably keep the server's `List<HubTimezone>` under that same entry. So the picker writes a `List<ListItem>` where the other pages expect `HubTimezone`s, and reading it back as the other type probably fails or gives empty data. I don't want a separate cache key, because that would keep two copies of the same server data. Instead the fetcher returns the raw `List<HubTimezone>`, and the picker maps it to `ListItem`s only inside the subscription callback, where `ListItems` gets its value. A null result must still give an empty collection.

The offline path stays the same. It still throws `NoInternetException` so the error handler runs. Matching by display name then works on the mapped items as before. I still need to check the other pages' fetch methods and the `GetOrFetch` type parameter at the call site, so that the cached type is `List<HubTimezone>` everywhere. A test should fill the cache from one screen and check that the picker shows the right `DisplayName` and `ExtraInfo` values, and that the reverse order works too.